Several names in the application are hard to read or misleading. In the About dialog, the settings field is abbreviated and the URL prefix variable has a cryptic name. In the program start-up, the handler registered for the app domain's unhandled exceptions carries a name that suggests it handles application thread exceptions. That makes it unclear which handler does what and forces the test to tell handlers apart by signature. The names should describe what each thing is, with no change in behaviour.

The About dialog keeps its WindowSettings in a field called `sett` and strips a looked-up prefix, held in `point_http`, from the homepage link text. Both names say little. I rename the field to `settings` and the local to `urlPrefix`. The constructor parameter is also called `settings`, so the assignment has to become `this.settings = settings`. A plain assignment would assign the parameter to itself and leave the field null, and `chkBoxNewCheck_CheckedChanged` would then fail. Inside the constructor, `settings.GetCheckForUpdates()` now reads the parameter rather than the field. That is the same reference once it has been assigned, so the check box still starts from the stored value, and the handler still writes through the field.

The bigger source of confusion is in Program. The method hooked to `AppDomain.CurrentDomain.UnhandledException` is named `Application_ThreadException`, the same name that is registered on `Application.ThreadException`. The test had to pick it out by its parameter types, which probably means two methods share the name. Renaming the domain handler to `CurrentDomain_UnhandledException` matches the event it serves. I keep the handler's body as it is, so it still writes the exception text and then rethrows.

The reflection test needs the new name. Looking it up by name and binding flags alone only works if no other static non-public method on Program has that name, otherwise reflection reports an ambiguous match. The test should still show that invoking the handler throws a TargetInvocationException whose inner exception is the original failure. The cast removals elsewhere are small cleanups with the same behaviour.